In the color quality wizard's target step, Industrial jobs are shown the single and multi target view, but the step sets up the strip chart view for them instead. The view they see should be the one that gets initialized, so their target is saved correctly when they leave the step.

Right now the switch on JobTypeEnum in the initialization puts Industrial in the same branch as Cmyk. That path runs CreateTargetIfNeeded and SelectByJobType and initializes stripChartDefinitionViewModel. But TryGetViewModelFieldByJobType sends Industrial jobs to the single and multi target view, and its doc comment even admits the mismatch ("although InitializeAsync sets up the strip chart view"). So the view an Industrial job actually uses is never prepared. Leaving the step then probably does not write a target into the job. The fix is to move the Industrial case into the branch with SingleMultiColor, Multi and Unknown, and to rewrite the comment so it says the view is set up for them.

I could instead route Industrial to the strip chart in TryGetViewModelFieldByJobType. But that would change what users see, and the documented intent is the single and multi view. So I am changing the initialization, not the selection. A test should build an empty Industrial job with a wildcard condition and run InitializeAsync. It should then assert that TargetSelectionViewModel is the single-and-multi averaging view model, and check that job.Target is not null after OnExitStepAsync.